When building the dew list, the local variables that hold the single "test" dew carry the opposite colour from the tag they are looked up by. The one found with the "White_test_dew" tag is called Black_test_dew, and the reverse. The game works, but anyone reading or extending this logic is misled about which object goes where. The names should match the tags, with no change in behaviour.

In the colour-step branches of Control_manager_script, each branch gathers the regular dews of one colour with FindGameObjectsWithTag. It then fetches one test dew with FindGameObjectWithTag and puts it in the final slot of DEW. In the first branch the lookup uses "White_test_dew" but stores the result in a variable called Black_test_dew. In the WHITE branch the lookup uses "Black_test_dew" but stores it in White_test_dew. The tags and the array filling are already right; only the identifiers are crossed. This probably happened when one branch was copied from the other and only the tag strings were edited. Each name is reused within its own branch, so the mismatch is easy to miss and easy to act on wrongly later.

I am swapping the two identifiers so each matches its tag, and leaving the tag strings alone. Changing the strings to fit the names would alter which objects land in DEW, and that is a behaviour change I don't want. Both variables are local to their branch, so nothing else has to change. The existing null case, where no object carries the test tag, stays as it is. A check should confirm that DEW holds the same objects in the same order for each colour step as it does now.